Exporting capacity/energy to CSV from the Weltaren file window does not give usable output for a freshly opened file. After only the header is read, the reader has no cycle and record positions, so record counts and seeking are not ready for the export. We want opening a Weltaren file, whether a numbered version or a 9-series file, to leave the reader able to count and seek records right away. Then the capacity/energy export can write one CSV row per record, with correct step grouping and summed capacity and energy.

Right now `ReadHead` parses the version-specific header into the common header form and stops there. For 9021/9022 it returns whatever `ReadCustomSet9()` returns straight out of the switch. Nothing in this path gathers cycle statistics, so `DataCount` and `Seek` depend on some later call that the export path in `WeltarenFileWnd` probably never makes. The fix I prefer is to run the statistics at the end of `ReadHead`, with a default `NdcFile.CycleStatisticsCnd`, once the header is known. I would rather do that than make every caller, such as the viewer, the exporters and any tools, remember to call it. The header is the single point every reader passes through, and the doc comment can say that `DataCount` and `Seek` are usable afterwards.

For this to cover the 9-series files, that case can no longer return early. I'll call `ReadCustomSet9()`, break, and let it fall through to the shared statistics call. The custom parameter table sets the record length, so it must be read before the statistics walk the records. How the result of `ReadCustomSet9` should be handled once it no longer returns directly still needs a look. The unsupported-version branch still returns false before the statistics run, which is correct.

The test should drive the real UI path. It builds a version-25 file in a temp location with a `WeltarenHeadInfo25` whose `piCamp` begins right after the header and spans three 70-byte `WeltarenData25` records. The first two records are constant-current charge in step 1, and the third is constant-current discharge that starts step 2. The test shows the window, sets `FilePath`, answers the save dialog with the CSV path, and invokes `MenuItemExportCapEng_Click` through reflection. It then checks that the CSV has four lines and that the last row exactly matches the expected discharge row, including the summed capacity and energy for the new step. Both temp files are deleted in a finally block.